The trend display still refers to BaseUI members by names the other displays no longer use: its write mode, its drop-down style for the measure-cycle control, and the attribute it subscribes to for trend values. Sibling displays are being moved to one shared set of names, and this display needs to match so that it builds against the current BaseUI. It should behave as before. The follow-mode, cycle-time and trend checkboxes should still write when the user changes them. Toggling the amplitude, state and parameter-set options should still show or hide the matching curves.

Today the trend display sets `WriteValueMode` to `enumWriteValueMode.ValueChanged` on several controls. It does this in the setup code that assigns variable names, for `chkFollowMode` and `ctrlVarMeasureCycle`. It does it again in the designer section for `lblDistance`, `ctrlVarMeasureCycle`, `chkTrendMeasurementValue`, `chkTrendParameterSet`, `chkTrendState` and `lblLoggingActiveHint`. The measure-cycle control is declared as `enumVariableControlType.DropDownList`. In `OnInitialised`, every `AddUIDataItem` call asks for `enumVarAttribute.ApiDisplayValue`. The `UIDatatItem_Update` handler switches on that same member before it converts `item.Value` with `ToolFunctions.ToInt` and calls `SetSeriesVisible` and `UpdateYAxis`.

The other displays that change alongside this one settle on a single vocabulary. Their write mode is `Immediate`, their drop-down style is `ComboBox`, and their attributes are `Value` and `Label`. This display has to follow suit. Otherwise it keeps naming members that probably no longer exist, or that the rest of the UI no longer treats as the supported spelling. I am not changing any behaviour here, only aligning names. The datasets stay exactly as they are: `Offline` for the trend options, cycle time, data load and `VarRangeMax`, and `Online` for `VarTrendData`. I am not touching the `Label` and `EnumList` attributes on the amplitude, state and parameter-set registrations either.

The main trap is the subscription and the handler drifting apart. If I rename the attribute in the registrations but leave a `case` on the old member, the switch simply stops matching. The curves would never show or hide when the checkboxes change, and it would happen silently. So every registration and every `case` in `UIDatatItem_Update` has to move to `enumVarAttribute.Value` together. I will also check any other branch in that handler that tests the attribute, for example for `VarTrendData`, `VarTrendDataLoad` and `VarRangeMax`. Those branches may compare against the old member too.

The same pairing matters for write modes. `ctrlVarMeasureCycle` gets its mode twice, once in code and once in the designer. If the two spellings disagree, whichever assignment runs last wins. It is clearer to use the same member in both places. I am treating `ValueChanged` and `Immediate` as the same behaviour, a write as soon as the user changes the value. That still needs a look in BaseUI to confirm it is a rename and not a different timing. The other display keeps `e_WriteAfterCycleAndUpdate`, so those modes are clearly distinct. I will not switch anything to a buffered mode by accident.

For the control type, `ComboBox` is what the sibling displays now use for enum-backed selectors, so the measure-cycle control follows. `ShowEnumItems = enumSDKShowEnumItems.Labelliste` stays as it is. That name is unclear to me, so I will confirm it still resolves. The labels `lblDistance` and `lblLoggingActiveHint` carry a write mode even though they only display values. I will update them for consistency and not remove the property, because the designer probably serialises it.

A test should pin down two things. First, the display compiles against the current BaseUI. Second, after initialisation, an update for `VarTrendAmplitude`, `VarTrendState` or `VarTrendParameterSet` with a non-zero value makes the matching series visible, and a zero value hides it. That proves the registered attribute and the handled attribute agree. I would also check that changing the follow-mode checkbox or the cycle-time selector writes the variable right away, without needing a separate apply step.